When a trunking personality's system points to a secure KMF profile, the choices offered in the talkgroup key select field should come from that profile's encryption key list. Today only the first talkgroup row gets the updated key list. Every other row keeps whatever list it already had. Users then see stale or wrong key choices on most talkgroups, depending on which row they edit. All talkgroup rows in the personality should offer the same, current key list.

The method finds the trunking system referenced by the personality and reads its KMF profile index. It starts from the SecureWide encryption key list. If a KMF profile node is found, it switches to either the profile's independent key list or the key list of the profile's referenced SecureWide, depending on the independent-key-list flag. It then calls SetRecset on TrkPerTalkgroupKeySelect_A8365. That field is taken only from EmbeddedRecset[0] of the talkgroup section, and a comment states outright that the other rows are left alone. That single index is the whole cause: the key list is worked out correctly but applied to one row.

My fix is to keep the key-list choice as it is. I will treat the talkgroup EmbeddedRecset as a Recordset and loop over every FeatureNode in it, casting each one to TalkgroupInner and setting the same recset on its key select field. I considered moving the field lookup into a helper that takes a row index, but a simple foreach is enough. Since the key list does not vary per row, it is worked out once before the loop.

Edge cases need a look. If Talkgroup or EmbeddedRecset is null, the cast gives null and foreach will throw. The old code would also have thrown, on the null field. I should check whether an empty or missing talkgroup list can reach this path. The SetRecset call still has no null guard on the field. A test should build a personality with several talkgroup rows, point it at a KMF profile with the independent flag both on and off, and assert that every row's key select field ends up with the expected recset.